The URL building for the login and POST calls writes `@UserInfo.BasePath`. The stray `@` verbatim prefix does nothing and makes readers think a string literal or escaping is involved. The endpoint URLs should read plainly as BasePath joined with the route, and requests must behave exactly as they do now.

In the login method and the generic POST helper, the RestClient is built from `@UserInfo.BasePath` plus either "ws/login" or `path`. In C#, `@` placed before an identifier only lets a keyword be used as a name. `UserInfo` is not a keyword, so the prefix changes nothing. It is not a verbatim string either, since it sits on a member access and not on a literal. The prefix is therefore noise, and it suggests some escaping concern that does not exist.

I will drop the `@` at both call sites and make no other change. The joined URL is the same, so the request behaviour, the headers, and the bare token sent with no scheme prefix all stay as they are. Whether BasePath ends with a slash is a separate question that I am leaving alone. There is no behavioural change to test. The existing login and POST calls should still hit the same endpoints, and a build that compiles cleanly confirms it.